Grid views on generated web forms can't really be edited today. The first load fills each grid from its table in the form data. After that, its Edit, Update, Cancel and Delete buttons do nothing useful: changes are not kept across post-backs and the rows are never written back when the form is submitted or saved as a draft. Users need to edit and delete grid rows, with each typed cell checked for a valid value. Required columns inside grids should block submission the way required fields do, and the final rows should reach the workflow's data.

Right now OnLoad binds every GridView whose ID names a table in FormData, and only when the page is not a post-back. On a post-back nothing rebinds the grid and nothing handles RowEditing, RowCancelingEdit, RowDeleting or RowUpdating. The data-writing code only sets the scalar values under the params node, so grid rows never reach the saved file. The submit check only covers required grids with zero rows. It never looks at required columns inside grid rows.

The core problem is where a grid's current table lives between requests. On a post-back, FormData probably comes back from the original data file, so the user's edits would vanish. I already keep read-only text box values in ViewState under ReadOnlyKeyPrefix, so I'll do the same for grids. In the pre-render step I write each grid's table as XML with its schema into ViewState under a new prefix. On post-back in OnLoad I read it back into a DataTable and swap it into FormData in place of the original. Writing the schema keeps the table name, column types and expression columns, so FormData.Tables.Contains(grid.ID) keeps finding it. I'd rather not use Session: the page already relies on view state, and one form open in two tabs must not share rows. Since the loop in OnLoad removes and adds tables while the DataGrids query checks FormData.Tables, I'll materialise the list first.

The row event handlers are attached in OnLoad on every request, which is before post-back events fire. Edit rebinds with the new edit index and Cancel rebinds with none. Delete removes the row from the table and rebinds. Update reads the non-Label fields of the edited row. If any non-empty value fails IsValidValue, I cancel the update and alert the grid message for that type (currency, number or date). That keeps the row in edit mode. Otherwise I write each field into the column named by its ID. I add the column if it's missing and skip expression columns, because assigning to those throws. Then I rebind. The alert code is now needed in two places, so I'll move it into a small helper that SubmitToWorkflow also uses.

When the data is written, each grid's existing elements directly under the document element are removed and replaced by one element per current row. Null values are left out rather than written as empty elements. Removing first matters because the data file already holds the original rows. Otherwise deleted rows would survive, and edited rows would appear twice.

For validation, I take the IDs in FORM_FIELDS_REQUIRED and flag a visible grid when a row holds one of those controls and the table value for that column is empty. I check that the control's NamingContainer is the row itself, so that a required field that merely shares an ID elsewhere doesn't count. I read the value from the table, not from the controls, because rows not in edit mode show labels or nothing. A required column missing from the table reads as empty and so fails.

The tests already gain an ITEMS grid with a text ITEMS_NAME and a numeric ITEMS_QTY, plus a way to seed rows in dataIN and dataOUT. They should cover these cases:
- An edit survives a following post-back.
- A deleted row is gone from the saved data.
- A non-numeric quantity keeps the row in edit mode and shows the number message.
- The submitted file holds exactly the current rows, with no leftover originals.
- An empty required grid column blocks submission with the required-columns message.